Several identifiers carry a garbled fragment "meltaLia" where "Folder" belongs, for example the private label helper in the email archive code and the Exchange folder type used by the message conversion methods. The names should read plainly so the code is easier to search, read and maintain.

In the email archive class, the method that decides whether a message is exported reaches the label check in two places. The first is when `_isEmailLabelDestinationFolderType` is set. The second is the fallback branch that logs a trace before checking. Both paths call a private helper named `HasExportablmeltaLiaTypeEmailLabel`. The name is unclear: "Folder" has become "meltaLia". The helper reads a header field and works out `doExportMessageToLocation` from the labels. I'll rename it to `HasExportableFolderTypeEmailLabel` and update both call sites. Its body and signature stay the same.

The same fragment appears in the Exchange type `ExchangmeltaLia`. It is used as the `Folder` parameter of `ConvertToInternalMessage` and `CreateFromAppointment`. That type gets the name `ExchangeFolder`, and every reference across the project has to follow. The other files that need this still need a look. This is a pure rename with no change in behaviour. The build compiling cleanly is the real check, and the existing export-filter tests should still pass unchanged.